In the kill feed component, the line-lifetime setting and the feed's state fields sit between the event unsubscription and the line-adding method, away from the other fields. They should be declared alongside the rest so the class reads clearly. Behaviour must not change.

Today the class declares `itemHeight` near the top, then `Awake` and the event wiring. After the method that removes the `bl_EventHandler.OnKillFeed` handler come the serialized `lineTime` (5 seconds), the `lines` list of `KillFeedDesc`, and `slide`. Someone reading the feed logic finds the state it depends on in the middle of the methods. I am moving those three declarations up under `itemHeight`, with their doc comment and `[SerializeField]` attribute, and keeping them otherwise identical.

I am not renaming or retyping anything. Unity serializes `lineTime` by field name, not by its position, so a value already set in the inspector or a prefab should survive the move. The initializers for `lines` and `slide` run at construction either way, so their order relative to the methods does not matter. Nothing else has to change. A quick check should confirm that the inspector still shows `lineTime` with its saved value and that feed lines still expire and slide as before.